The scope graphic panel no longer compiles against the reworked channel settings class. The cursor mode and trigger type enums have changed, and the panel still uses the old member names for "no cursors" and for the trigger type that makes the display compute the trigger position itself. The panel should build again and behave as before. Both the normal and zoomed views should hide or show the horizontal and vertical cursor pairs correctly for every cursor mode. Software trigger centering should still run only in the matching trigger mode.

The panel's cursor refresh decides visibility in two parallel branches, one for the zoom cursors and one for the main view cursors. Both horizontal cursors draw unless `cur` is the "no cursors" value or `Vertical`. Both vertical cursors draw unless `cur` is that same value or `Horizontal`. Later, in the curve drawing path, `indexMax` comes from `CalculTrig()` only when `trigType` equals a specific member of `TallaRelNewSettings.TrigTypeEnum`. Today those checks refer to `CursorsEnum.NONE` and `TrigTypeEnum.CenterWithTrigSource`.

The settings class has been reworked. The "no cursors" member is now `Off`, and the trigger mode that centers on the source is now `Software`. The panel's references are stale, so the file fails to build. The fix is to point all eight cursor checks and the single trigger check at the new names, leaving the boolean structure untouched. I could instead add alias members in the enum so both spellings resolve. That would leave two names for one value, and any code that formats or parses the enum by name could produce or expect either spelling. Updating the callers keeps a single vocabulary.

The rename only holds up if the meaning is the same. I still need to check the enum definitions. `Off` must be the value meaning no cursors at all, separate from `Vertical` and `Horizontal`, or the either-or conditions stop matching. `Software` must be the mode where the panel is supposed to locate the trigger itself. If it meant something narrower or broader than the old member, `CalculTrig` would run in the wrong mode, and the display would shift or stop centering. Persisted settings also need a look. The new `AssignValuesToSettings` writes `ShowCursors` and other enum-typed fields straight into the live settings. If any saved file stores these enums by name, older files could still contain the old spelling and would need mapping.

Other files change at the same time. One drops unused `using` directives and refers to `TallaRelColorSettings` without the old `Ems.Settings` prefix. Another fully qualifies `RaltaLia.Windows.Forms.Orientation` so the axis setup is unambiguous. I should search the rest of the project for any remaining `NONE` or `CenterWithTrigSource` references on these enums, including any menus or dialogs that build their choices from them.

A test should go through every cursor mode and assert which of the four cursors have `DoDraw` set. This should run for both the zoomed and the normal view, because the two branches are written out separately and could drift apart. With `Off`, nothing draws. With `Vertical`, only the vertical pair draws. With `Horizontal`, only the horizontal pair draws. Any other mode draws all four. A second check should confirm that `CalculTrig` affects `indexMax` only when the trigger type is `Software`. A third check, if files are stored by name, should round-trip an old settings file through `AssignValuesToSettings`.